When a min or max limit is edited in a definition editor's filter, the owner is notified before the new value is stored. A listener reading the limits pair therefore sees the previous limits. Notification should come after the edit is in the pair, so listeners see the current values.

Right now MinMaxEditorChange calls ProcDefChanged as its first statement. The Min and Max copying into the NullableFloatAssertEditableMinMaxPair happens after that. The comment even says a listener sees the values from before the edit. Anything downstream that reads mmp inside the callback, such as validation or saving, works on stale limits. The fix is to move ProcDefChanged to the end, after both branches have run. I'm not adding a second notification or deferring the call, because the write is synchronous and moving the call is enough. The branch semantics stay the same. An unchecked limit sets the value to null, and a checked but invalid input keeps the old value. The callback still fires in the invalid case.

The same ordering exists in the other ProcDefImageChannelEditorHelper and in the spontaneous synaptic activity handler. Both need the same reorder, and their comments and doc summary need updating. A test should check a min edit in both helpers: wire EditorChanged to each helper, check MinCheck, set Min to 40, and assert that the listener read 40 from the pair.